The development helper that scans the game's Interface/Addons folders and matches folders against addon entries uses throwaway local names: `fefs`, `c`, `iArr`, `i`, `ddirs`, `dirdir`, `b`, `min_1` and `now_time`. They say nothing about what they hold. `now_time` is worse than vague, because it holds a cutoff 92 days in the past, not the current time. This makes the scanning, matching and expiry logic slow to read and easy to misread. I want the names to describe their contents, including any comments that mention them. Behaviour must stay exactly the same.

The scanning methods walk the directories under `MainForm.sWowPath`. Any top-level path containing "Interface" is treated as a game folder, and its "\\Addons" subfolder is read. In `TestGetAllAddon` the array is called `fefs` and its element `c`. In `TestGetDirInfos` the same idea appears as `iArr` and `i`, then `ddirs` and `dirdir` for the addon folders. Both methods do the same thing with unrelated names, so a reader has to work out twice that these are game folders and addon folders. I'll use `gameDirs`/`gameDir` and `addonDirs`/`addonDir` in both places. The parallel structure then shows plainly.

The matching loop keeps a flag `b`. It is set when a dir's name matches an addon object, and when it stays false the dirinfo goes into `not_yet_find`. Calling it `found` makes the `if (!found)` branch read as what it is. In the shortest-path selection, `min_1` is the index of the entry with the smallest `d.Length`, and that entry gets its `i` cleared. `minIndex` fits next to the existing `minLength`. A separate `b = true` sits in that block. That flag belongs to the surrounding logic and is not part of what I'm untangling here, so I leave it alone rather than guess at its wider meaning.

`now_time` is the name most likely to mislead. It is the current epoch seconds minus 7948800, which is 92 days. The comparison `long.Parse(item.Value.updated) <= now_time` skips addons updated at or before that point as expired. Someone reading "now" could easily think the test is about the present. `cutoffTime` says what the value is. The existing comment about the local-versus-UTC shift still applies unchanged, and so does the trailing Chinese remark.

I'm keeping this to renames on purpose. The code invites other cleanups: `Utils.GetDirName(addonDir)` is computed up to twice per iteration, the two scanning methods could share a loop, and the cutoff arithmetic could move to a helper. Each of those changes behaviour or structure in a way a reviewer would have to check. Mixing them into a naming pass would hide the only thing this change should be, which is provably behaviour-neutral. The comment in `TestGetDirInfos` names the variable ("the full path dirdir"), so it has to change with it, or it points at nothing. The comment about removing from the enumerated list and breaking refers to no renamed identifier, so it stays as written.

Edge cases are only about scope. The new names must not shadow or collide with anything else in these methods. `gameDir`, `addonDir`, `found`, `minIndex` and `cutoffTime` need a quick check against fields and other locals in the class. The `for (int i ...)` loop in the shortest-path block is a different `i` from the old foreach variable, which lived in another method, so nothing overlaps. The related tools code gets the same treatment in parallel, with `depth`, `allAccountPath` and `shouldReplace`. Together these should read consistently.

To verify, the project must compile and the logged output must be identical for the same game folder. The same `ALog.D` lines should appear for unmatched addon directories, the same dirinfos should land in `not_yet_find`, and the same addons should be reported as "过期插件" against the 92-day cutoff. A small check that feeds a fixed `updated` value just on either side of the cutoff would confirm that the `<=` boundary did not move.